The helper named GetStateManager does not return the state manager. It returns the DbContext that the state manager holds, and its doc comment has to warn "despite the name." Callers can easily misread it. It should have a name that says what it really returns.

GetStateManager(IQueryable, Assembly) declares a local stateManager, but what it hands back is that state manager's context. Its summary even opens with "Despite the name" to head off confusion. The call site in the registrar passes the result into ResolveDatabaseCreatorAssembly, which finds the provider assembly through the IDatabaseCreator service. What that step needs is the context, not the state manager, so the name hides what the data flow really is. I could keep the name and lean on the comment, but a name that contradicts the return value is the real bug.

So I'll rename the method to GetStateManagerContext. I'll rewrite the summary to say it returns the state manager's Context, and drop the apology. I'll update the one call site in the registrar. The behavior doesn't change. Because the method is internal static, other callers in the project or its tests may still use the old name. I need to search for those and update them. Any existing test that covers provider resolution should still pass without changes.